The camera-follow tutorial step throws on the next frame when its follow target cannot be resolved, or when the target is a root object with no parent, because the parent reference stays null. Instead the step should end cleanly and the tutorial should move on.

In the update path of NewbStepCameraFollow, once sw is true the code calls targetParent.FindChild(targetName) and compares the result's instance id with targetId to decide whether the followed object has gone away. The setup code sets sw to true even when the target is missing, and the comment there already admits that targetParent then stays null and the next frame throws. A target with no parent probably leaves targetParent null as well, with the same crash.

I'll guard the lookup. When targetParent is null I fall back to the stored target itself. If target is also null, go becomes null and executeNextStep(true) runs, ending the step. If target has been destroyed, the go == null check still catches it. I am keeping the setup that sets sw unconditionally and adding no early return there, because this guard handles both cases in one place. I'll also update both comments. A test should pin down two things: with no target found, the step advances instead of throwing; with a parentless target, following continues until the object is destroyed.